The activity entry button's countdown for the world boss and cross-server entries freezes. Those entries are stored as "time left" at the moment the activity list is rebuilt. Every time the button rotates back to them, it shows that same snapshot value instead of a value that has been counting down. Event entries, which hold an end time, tick down correctly. The boss and cross-server countdowns should also drop in real time between refreshes, so players see an accurate time remaining.

When the `activitys` dictionary is rebuilt, the boss entry (key 100, from `Game.WorldBossMgr.HaveStartWorldBoss`) and the cross-server entry store their `time` as seconds remaining at that moment. The display code copies `p.Value.time` or `activitys[typeList[index]].time` straight into `myTime` for those two `ActivityEnum` types in three places: the initial pick and the two rotation branches. Event entries store an end time, and the code subtracts the current time from it. The remaining-time entries get nothing subtracted, so they show the same number until the next rebuild. That is the cause of the frozen countdown.

The smallest fix is to record when the snapshot was taken and subtract the time elapsed since then. I add a `refreshTime` field and set it to `Time.realtimeSinceStartup` right where `activitys` is recreated. Then, in all three places, `myTime` becomes the stored time minus the time since `refreshTime`. I use `realtimeSinceStartup` rather than `Time.time` so pauses or time scaling don't skew a wall-clock countdown. The other option is to convert boss and cross-server times into absolute end times when the list is built. That would make every entry uniform, but it touches the builder and the shared comparison logic more widely. Keeping the stored value as-is and offsetting it at read time is less invasive.

Edge cases: before the first rebuild, `refreshTime` is 0. That is probably harmless, since `activitys` is filled on the same path that sets it. If a refresh happens late, `myTime` can go negative. Any downstream formatting or expiry check of `myTime` needs a look to be sure it handles values at or below zero. A test should show that a boss entry's displayed time drops by the elapsed real seconds across rotations. It should also show that the time resets correctly after the list is rebuilt.